In the static helper methods that wrap the Viva Wallet POS calls (PostOrder, GetTransactions and GetOrder), the local variables that carry results are named in ways that hide what they hold. The success flag is called "successid" and the error code is called "behavior". Anyone reading or debugging these methods has to trace each assignment to learn what the variables mean. The names should match the response fields they feed, Success and ErrorCode, so the code reads at a glance. Behaviour must not change: the same values still reach the same response fields.

Each of the three methods sets up the same local state before it runs its call inside Task.Run. A boolean starts false and a numeric error value starts at 0. The callback fills them from the POS result, and the method copies them into the returned response object. The boolean is named successid and always flows into Success. The integer is named behavior and always flows into ErrorCode. Neither name says what the value is. "successid" looks like an identifier rather than a flag, and "behavior" points to something unrelated to an error code.

I'll rename successid to success and behavior to errorCode in all three methods. That makes each local mirror the response property it ends up in, and it puts these two names in line with the neighbouring locals like date, status and ordercode. I could have dropped the locals altogether and filled a response object directly inside the lambda. The unused "response" local suggests that was once the plan. But that would change how values cross the Task.Run boundary, and it would touch the defaults. In PostOrder and GetTransactions, date starts as DateTime.Now and only the success branch overwrites it with data.TimeStamp. In GetOrder, date is never overwritten and stays the local request time. A pure rename keeps every one of these paths as it is.

I'll leave the other oddities alone on purpose: the unused response and context locals, errorname, Amount, and the missing space after "date," in PostOrder's return initializer. They are not part of this rename, and widening the scope makes review harder. The new names have to stay clear of existing identifiers in the same scope. errorCode is lowercase, so it does not clash with the ErrorCode property in the object initializer, because C# resolves the left side of an initializer to the target type's members. The same goes for success against Success. Inside the lambdas the captured variables keep the same closure semantics. The renames have to be applied consistently to the declaration, both branches of each if/else, and the return statement, or the build breaks. That at least makes a missed occurrence obvious.

These are method locals, so no callers outside the methods can depend on their names. Other files changing at the same time are probably doing similar cleanup, and they still need a look to confirm they do not expect anything new from these methods.

Tests should check that behaviour is unchanged. When a faked POS returns success, PostOrder should return the server's OrderCode and TimeStamp with Success true. On failure, ErrorCode and ErrorText should be passed through, OrderCode should be 0, and Success should be false. GetTransactions should return an empty, non-null Transactions array on failure. GetOrder should copy ErrorCode, StateId and RequestAmount unconditionally, while its TimeStamp stays the local time.